The array-fill ribbon command is hard to read. The variable holding the workbook's WorkbookSet is named `calcService`, which suggests a calculation service rather than the workbook set whose CalculationEngine it reaches. There is also a leftover selection lookup that is never used and is kept only behind a ReSharper suppression. This is part of a wider naming cleanup. Names should say what they hold, dead code should go, and the command's behaviour must not change.

Right now `Do` takes `reviewSheetControl.Spread.AsWorkbook().WorkbookSet`, stores it as `calcService`, and uses it three times. It first evaluates the array formula through `CalculationEngine.Evaluate` to learn the result's size. It then reads `GetRowCount` and `GetColumnCount` against the engine's `EvaluationContext` to build the target cell block. Before that, it calls `sheet.GetSelection(0)` into `sheetRange`, which nothing reads, and the `// ReSharper disable once UnusedVariable` comment exists only to silence the warning about that.

I'll rename `calcService` to `workbookSet` so the name matches the property it comes from, and update its three uses. I'm keeping the chained `workbookSet.CalculationEngine` access as it is rather than pulling the engine into its own variable. That keeps this a pure rename in line with the other cleanups I'm doing, such as `locValObj` to `locationValues` and `f` to `fields`. I'll delete the `sheetRange` line and its suppression comment. The one thing to check is whether `GetSelection(0)` has a side effect worth keeping. It only reads the first selection. The command also selects the written array itself later, so dropping the call should probably not change anything, but I'll confirm that `GetSelection` doesn't lazily create state.

A test should pin down that the command still behaves the same. For an active cell holding an array formula whose result is 4×2, the command should write `FormulaArray` across the 4-row by 2-column block starting at the active cell and then select that block. It should still return early in the existing guard case.